Several test classes each carry their own copy of the script that builds a room. The copies have drifted: some click the main button, others press it, and one never sets the auto-furnish toggle. Room building should come from one shared definition so the test suites stay consistent.

In StaffTests, Room builds the script inline. It clicks interfaceScript.GUI_MainButtons RAUM, sets GUI_SelectRoom_Objects[64] to true, presses the label, and drags from (x1,z1) to (x2,z2). It then clicks buildRoomScript.GUI_BuildRoom_Size JA, places the door at (dx,dz) and waits 2. LiveGameTests uses the same click form. GameDevTests and BusinessTests instead press RAUM and GUI_BuildRoom_Size(JA), and BusinessTests can turn furnishing off. A fourth suite never touches the toggle.

I will put one public Room in TestMain. Its furnished parameter is a nullable bool that defaults to true. Passing null leaves the toggle alone, which keeps that fourth suite's behaviour. Each suite's Room then becomes a one-line forwarder, so callers do not change.

For StaffTests this switches to the press form. I still need to confirm that press RAUM and press GUI_BuildRoom_Size(JA) reach the same buttons as the click commands. The staff tests should build rooms exactly as before and report no engine errors.